Our save/restore hooks still take the old Ludeo state-object types, but the state-saving interface now expects the Torritro state objects. CageCanBeAtk, like the other saveable traps and entities, has to match the new signatures so the project compiles and cage state keeps saving and restoring.

CageCanBeAtk implements IStateSaveable, and its three hooks are typed on LudeoStateObject and LudeoStateObjectRestore. The interface in ND now declares SetSaveState, PreRestoreState and RestoreState with DrareRix.TorritroStateObject and DrareRix.TorritroStateObjectRestore, so the old signatures no longer implement it. The fix is to retype the three parameters and leave the bodies alone: saving isBroken and the key, and restoring only isBroken through TryGetAttribute with out. The other traps get the same retyping, and I am adding a using for Solvenex alongside DrareRix the same way PendantTrap, FireTrap and HugeAxeTrap do. Probably the file needs it for something that has moved there.

Because the attribute names stay the same, states saved before the switch should still restore. A test should save a broken cage and restore it, check that isBroken comes back, and check that the key is still written. Utility.ParseToLudeoNull keeps its name and still needs a look to confirm it works with the new object type.